When a user drags header columns into a new order and then right-clicks the header, the column-header context menu reports the wrong column. It should report the column actually under the mouse according to the on-screen order, and it must still never report a hidden column.

In WndProc, the header hit-test handles the context-menu message, 0x7B. It walks Columns in collection order and adds up widths until the mouse X falls inside the running total. That only works while DisplayIndex matches Index. Once a user reorders columns, the widths are summed in the wrong sequence, so the menu is raised for whichever column sits at that collection position. I will sort the walk by DisplayIndex, because that is the order the header draws in. A hidden column has width 0, so it still adds nothing and can never be the hit.

In the test, I keep the existing checks with three columns where the middle one is hidden. Then I set column C's DisplayIndex to 0, place the cursor at x=10 on the header, and assert that the raised column is "C". Under the old walk, that point gives "A".